The OpenAI prompt dialog and the other dialogs look up their UI strings through older localization entry points: some use WelreLio.Common.Localization.Translate, others Common.Localizer.Translate, often as partly qualified names. This should be brought onto one shared localization API, referenced the same way everywhere, so that every dialog resolves its text through one path and the lookup cannot bind to the wrong type depending on where the file sits. The visible text must stay the same: the same keys, the same arguments, and the file name still placed in the dialog title.

Right now `OpenAiForm.BuildUi` runs every UI string through `WelreLio.Common.Localization.Translate`. That covers the title, the OK button, the second button, the prompt label, the editor placeholder, the second row's label and the confirmation checkbox. Most calls pass a decoded key with `0, false`. The title call is different: it passes a `string[]` holding the file name so the dialog can show which file it is about. The other dialogs have the same habit under different names. `AboutPage` uses a relative `Common.Localizer.Translate`, and another dialog uses `WelreLio.Common.Localizer.Translate`. So the same idea goes through at least two differently named entry points.

The aim is one localization API used everywhere. I'm pointing all of these calls at `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. The namespace name is unclear to me, but that is where the shared class lives. I'm also writing the `global::` prefix each time. These dialogs sit inside the `WelreLio` namespace, so a name like `WelreLio.Common...` or `Common.Localizer` is resolved against whatever is in scope. A nested namespace or type with a clashing name could quietly take over that lookup. Anchoring the name at the global root means every file reaches exactly the same class. I could add a `using` alias per file instead, but that spreads one more name around. The long qualified call is noisy, yet it is unambiguous and easy to search for.

The thing I have to keep intact is the call shape. Every call I'm changing passes either `(key, 0, false)` or `(key, string[])`, and `GetText` needs an overload for each. I still need to check that the `string[]` overload formats the arguments the same way `Translate` did. If it doesn't, the title would lose the file name or print a raw placeholder. I'm not touching the `Decode` calls or the argument values, only the target of the lookup, so the keys stay exactly as they are.

Besides this form, the same switch applies to `SearchLinksForm`, where the field initializers and the validation error message also go through the localization call. It applies to `AboutPage`, whose `AddSection` and `AddRow` build keys by concatenation, and to the step-settings dialog with its `CreateHeader`/`CreateCheckBox` helpers. Any other caller of `Common.Localization`/`Common.Localizer` still needs a look. Leaving one behind would put the split back. Once nothing references the old entry points, whether they can go is a separate question.

A test should confirm that each dialog's title and labels come out the same before and after the change for a fixed locale. The main cases are the `OpenAiForm` title with a sample file name, making sure the name is substituted, and the `AboutPage` concatenated keys. A build that fails on any leftover reference to the old localizer names would catch stragglers.